The chart-area edge helpers for left, right, top and bottom pixel positions can only be called as static calls that take the chart area as an argument. Callers want to read a ChartArea's edges directly off the area itself, which reads more naturally in drawing code.

Right now GetLeft, GetRight, GetTop and GetBottom are plain static methods taking a ChartArea. They map the X and Y axis view bounds to pixel positions through GetMinPos and GetMaxPos. Top uses the Y view maximum and bottom uses the Y view minimum, because pixel y grows downward. Every caller has to write the helper class name and pass the area in. Marking the ChartArea parameter with "this" turns these into extension methods, so callers can write chartArea.GetLeft(). The bodies stay the same, and existing static-style calls still compile.

This relies on the enclosing class being static and non-nested. The helpers are already static, which suggests it is, but I still need to check the class declaration. I could also extend GetMinPos and GetMaxPos on Axis, but I am leaving them alone and only changing the area-level edges. Call sites in other files probably move to the extension form. A test should check that the extension calls give the same values as before, including top being less than bottom in pixels.